In the player harness, every field whose type matches one of the scene's registered parts receives that same shared part. A screen holding a second avatar or a second timer therefore ends up sharing one object with another screen. After a buddy reply and a returned gift, the lobby could show someone else's name where the user's own name belongs. Each such field should get its own object, as it would in a real scene.

The tournament-claim test should also run in a fixed order instead of spin-waiting. Finally, the harness should be able to list the server messages and web requests it has recorded.

When the filler resolves a field, it checks the scene's `Parts` list. It takes the first part whose type fits the field, with `Parts.FirstOrDefault(p => p != null && type.IsInstanceOfType(p))`, and never looks at the field's name. Every `PlayerAvatar`-like field in the whole scene therefore collapses onto one object. Whatever screen writes to it last wins, so a buddy avatar filled during a reply can overwrite the lobby's own player name. I'll add a condition that the part's name equals the field's name, compared case-insensitively. Fields that are genuinely the scene's part keep sharing it, and any other field of that type gets its own new child.

I could instead drop avatar and timer types from `Parts` altogether. That would break the fields that really are meant to reach the scene's single instance. Matching by name keeps the intent that the `Parts` doc comment describes, and I'll reword that comment to say so.

One edge case is a part whose name differs from the field only in case, and the case-insensitive comparison covers it. Fields that now get their own child objects will wake up separately, and those objects may start requests of their own.

That side effect is probably why the tournament test's spin-wait on `set-tournament-prize` is fragile. I'd rather order it explicitly. First comes the claim with the "200" answer, then the leagues answer is queued, and only after that does the test click. It should pin that the last web request is `get-tournament-details` for "9" and that the screen shows "Season 1". The lobby test should assert the game units value together with `PlayerAvatar/PlayerName: "Juan"`.

For debugging from standard input, I'll add `server messages` and `web requests`, which print the recorded entries. I'll also update the usage comment to list both commands.